ContentPopupFragment exposes a static property called Instance that reads like a shared singleton, but every access builds a new bottom sheet. This misleads readers, and some call sites even carry comments claiming the popup is shared. Rename the property so its per-call behaviour is obvious.

Right now the Instance property on ContentPopupFragment is an expression-bodied getter returning new ContentPopupFragment(), so each caller gets its own fragment, sets Item, and calls Show. The name is the only problem. It suggests one shared object, and comments in a few list fragments repeat that wrong idea ("one shared instance"). I prefer renaming to NewInstance over turning it into a real cached singleton. Reusing one DialogFragment across Show calls would probably break once it is already added, and Item is read once in OnViewCreated, so a fresh object per popup is the correct behaviour.

The rename touches every caller: the details pages, the view-type list fragments, the queue, and the search fragment, which chains .Apply onto the property. Those stale "shared instance" comments also need a look. A useful test checks that two reads of the property return distinct objects.